The player's file store setup no longer builds against the current ServerFileStore library, whose file-system container is now constructed from a name, a path and the owning file store manager. Because of that the iclient core cannot be compiled or started, and the new player tests cannot run. The five containers (Data, Fonts, ExternalData, Database, Caching) should still be registered over the same content and data folders, so that fonts, external data, the local database and the cache stay where they are now and are found as before.

Right now the constructor registers five FileSystemContainer instances. Data and Fonts sit on pathsConfiguration.Content and its "fonts" subfolder. ExternalData sits on the "external" subfolder. Database and Caching sit on pathsConfiguration.Data and its "cache" subfolder. Each call passes containerIdentifier: this, a returningPath and a useContentType flag. Four containers return an empty prefix. ExternalData returns DataScheme plus "external/ ". The first two have useContentType false and the other three true.

The library's container constructor no longer takes containerIdentifier, returningPath or useContentType. It takes the owning manager as fileStoreManager. This class is that manager, so I pass this for it. I keep every name and every path computation as it is, because the folder layout on disk must not move. The comment about only ExternalData returning a data-scheme prefix no longer describes anything in this code, so it goes too.

The obvious alternative is to keep the old arguments alive somehow, for example by wrapping the container or by adding properties afterwards. That means fighting the library's new shape. The per-container prefix and content-type choices probably now come from the manager or the library itself, but I still need to check that. The case I worry about is ExternalData. Its URLs used to start with the data scheme, and anything that builds or parses those URLs, in the player or in rendered content, has to keep working. I also want to check what the library now does about content types for Database and Caching, since those used to set useContentType true. Separately, the old prefix ended in "external/ " with a trailing space, which looked like a mistake. Whatever the returned paths are now, I want to be sure no stray space ends up in them.

Other files need work for the same library update. The core class gets new using directives and aliases: Directory, FileGroup and RepositoryProvider. It also fully qualifies FileRepository, presumably to settle name clashes brought in by the new references. Some usings that are no longer needed are dropped. Other files change as well, and I will build the whole solution to find every remaining caller of the old constructor.

For tests, the new player fixture starts IclientCore against a local server. That fixture should pin down that the core comes up with these containers registered and that files under the content, fonts, external, data and cache folders resolve to their usual locations. One assertion should cover the path returned for an ExternalData file, so any change in its prefix is noticed on purpose and not by accident.